App no longer builds against the current config, profile and player-prefs code, so the game cannot be booted from its startup scene, neither for real nor in the engine tests. It should come up from the startup object to the main menu, saving a new profile. After a scene change or a self-restart it should come back with the same saved profile. Its coroutines must keep running while App lives on across scenes. When the device allows debugging, the dev console's menus should be registered at boot, so switches like turning AppsFlyer off work.

App is kept alive with DontDestroyOnLoad, but the "CoroutineRunner" object it makes at boot is a plain root object in whatever scene is loaded. GlobalLeaderboardModel and SequenceRunner are handed that runner. So the first scene load probably destroys it while App still holds a reference to it. Anything that later starts a coroutine through it would then fail. Marking the runner DontDestroyOnLoad as well gives it the same lifetime as App. I prefer that over parenting it under App, because it stays a separate named root object, as the code already sets it up. How App.Restart deals with the old runner still needs a look. A restart makes a fresh App that creates its own runner, and a leftover one should not pile up.

Several call sites no longer match the code they call. LoadingScreenConfig.LoadingScreens now yields the resource path itself, so Resources.Load takes the entry directly and not a .prefab field. The precaching check compares against PlayerPrefKeys.PrecachingTypes.Off, because the old PrecachingValue.Disabled is gone. Profile.ApplyResources no longer has a doPublicity argument, and the bonus resources are applied with applyPermanentBuffModifiers set. The call to Profile.Resources.Add at race end also has to follow its current signature. The old allowNegative: true becomes a positional false plus applyPermanentBuffModifiers: true. I should check what that positional parameter means now, because it probably decides whether a negative session total can be added. The usings for administration, desert and util are no longer used and can go.

The dev console menus are never registered today, so the switches they offer cannot be run. When DeviceSettings.DebugAllowed holds, I register them right after the registration timestamp is set, by initialising a DebugConsoleMenu. That happens before ads and the other services start, so the switches exist whatever those services do. Keeping it behind DebugAllowed keeps release devices free of the menus.

The tests need a boot that matches the host's. That means instantiating the Startup resource and naming it "App", with config handlers cleared and the billing event manager recreated. Shutdown should go through App.Restart so that no App outlives its test. The race and notification tests should use the same helper rather than adding an App component by hand.

The tests should pin down a few things. A fresh boot reaches MainMenu with the splash gone, UserProfile.sav written, RadioView present and no engine exceptions. A new player sees NameChangeDialog while the splash stays, and after naming gets the "phase_welcome" tutorial phase. A restart followed by a new startup-scene load brings back the same LocalClide and the name "Tester". After booting, running "switch/pangolin.AppsFlyerEnabled/off" succeeds and leaves DeviceSettings.AppsFlyerEnabled false.